The converter-registration walk in DynamicConverter uses snake_case local names (property_type, element_type). The code around them names locals in camelCase, so these stand out and make the method harder to scan next to its neighbours. I would like the locals in this method renamed to camelCase so the file follows the same convention as the surrounding code. The registration behaviour must not change: the same converters get added to the options, in the same cases, and nested class properties are recursed into exactly as they are now.

The method loops over each public instance property of the type and looks at its type in three branches. If the type is a generic List<>, it takes the first generic argument. If it is an array, it takes the element type and checks it is non-null. If it is any class other than string, it uses the property type itself. In each branch, when the relevant type carries JSONSubtype or UseDynamicConversion, it creates a DynamicConverter<> closed over that type with Activator.CreateInstance. It adds the converter to options.Converters unless one of the same converter type is already there. Only the class branch then calls ApplyNestedConverters with the property type and the walked set.

The logic works. The problem is naming: property_type and element_type are snake_case, while the locals around them, such as properties, property and converter, are camelCase. I am renaming them to propertyType and elementType. Nothing else changes: every condition, the Activator calls, the duplicate check and the recursive call keep their current form, with only the identifier swapped.

The code does suggest a bigger cleanup. All three branches repeat the same attribute check and create-and-add-if-absent block, so it would be natural to pull that into a helper. I am not doing that here. Mixing a refactor into a rename makes the change harder to review, and the order of registration, including the recursion after the class-branch add, should stay obviously untouched. If that consolidation is wanted, it can be a separate step.

The edge cases are about renaming correctly rather than about behaviour. elementType is declared separately in the List branch and the array branch, each inside its own if/else-if block, so the two declarations do not collide, as before. The converter pattern variable is also declared once per branch and keeps its name. Every use inside the ApplyNestedConverters call and the MakeGenericType arguments has to be changed, because a missed one would either fail to compile or, worse, silently refer to something else if a similarly named member existed. I'll search for any remaining snake_case occurrences in the method afterward. Since these are locals, nothing outside the method can depend on the names.

Tests should not need to change. The existing serialization tests around dynamic conversion should still pass: a list of a JSONSubtype-marked type, an array of one, and a nested class property whose own properties are marked. A useful check is that the set of converters in options after walking such a type is the same as before, with no duplicates.